In the news and analysis highlights carousel, premium posts are drawn with the premium highlight, the same look as the campaign's promotion. Users can't tell an ad that opens the premium landing from a real premium article. The promotion look should go only on the highlight whose action opens the landing. Premium posts should appear as ordinary highlight posts, and tapping the promotion should still open the landing.

Today PostTemplateSelector decides the carousel template from post.IsPremium. When it is true, it returns PremiumHighlightAnalysisTemplate or PremiumHighlightNewsTemplate, picked by whether the post type is Analysis. That ties the promotion visual to the wrong property. The campaign highlight is the item whose Action is ActionType.Landing, and a premium article with a Detail action has nothing to do with promoting the landing. So I'll switch the condition to post?.Action == ActionType.Landing and keep the analysis/news split as it is. I'll also update the class summary, which currently describes picking the premium or plain template. I'm not adding a new flag on the model, because Action already states what tapping the item does, and that is exactly what makes it a promotion. Items that are not a SimplePostModel give a null post, so the comparison is false and they fall through to the post template, as before.

The test should pin both sides. It builds a ForexNewsListViewModel page, pulls PostTemplateSelector out of the page resources, and creates content for a News/Landing item and for a News/Detail item with IsPremium set. It checks ShowPremiumHighlight on each NewsHighLightItemListTemplate: true for the campaign, false for the premium post. Tapping the promotion should push a PremiumLandingView popup. The test polls the popup stack for a bounded number of tries, then clears the stack so it doesn't leak into other tests.